The fade and brightness helpers on FrontImage hard-code their default values as bare literals in their signatures: start alpha 0, end alpha 1, speed 2, and dimmed brightness 0.6. The rest of the project is already moving from magic numbers to named values. These defaults should be named too, so their meaning is clear and they can be tuned in one place without hunting through method signatures.

Right now FadeIn and FadeOut both default to startAlpha 0, endAlpha 1 and learpSpeed 2. FadeOut swaps the two alphas internally, so calling it with the same arguments as FadeIn runs the fade in reverse. ChangeBrightness defaults to an alpha of 0.6f, and a running fade overwrites that on the next Update. The same literals repeat across the two fade signatures, so the two methods could drift apart if someone edits one default and forgets the other. I'll give each value a named constant on the class and point all three signatures at it. C# optional parameters need compile-time constants, so these have to be const fields, not static readonly. A static readonly field would not compile as a default value.

Behaviour should not change. The constant values must match the current literals exactly: 0, 1, 2 and 0.6f. Callers that pass arguments explicitly are unaffected. Because defaults are baked in at the call site, everything that calls these methods gets rebuilt, which is normal in a Unity project. A test should confirm that calling FadeIn and FadeOut with no arguments still fades between 0 and 1 at speed 2, and that ChangeBrightness with no argument still sets alpha to 0.6.